When using 关联(+) on an unlinked beam, pressing Esc at the "点选需要关联的集中标注" prompt is not handled inside the handler, and the prompt is left as is. Also, after linking a beam to a label, the label that was highlighted before keeps its highlight colour on its own element and beams. The wanted outcome: Esc quietly ends the operation and restores the 关联(+) prompt. After a successful link, only the newly linked label and its beams are highlighted.

Right now the beam branch of 关联(+) sets Str2 to "点选需要关联的集中标注[Esc退出]" and calls PickObject once, with no loop and no try. So Esc throws out of this method and leaves OperaType and the prompt as they are. I'll wrap the pick, and on any exception set OperaType to 0, set Str2 back to "点击【关联(+)】将指定的集中标注与该梁段进行关联", and return before any parameters are touched. Nothing has been written yet at that point, so returning early is enough. The second problem is the colour step. It resets beamEleIds_old and calls ChangeFocusReleColor, but it never restores the overrides from the earlier display. The old label and its beams stay magenta. Before resetting, I'll apply focusogs_old to focusId_old and beamogs_old to each id in beamEleIds_old, guarding each against null because nothing may have been displayed yet.

The test should first display the earlier label row, then select the beam row with no pick (Esc) and assert the restored Str2. Then it selects again, picking label2, and asserts the link, the magenta on label2 and B3, and that label, B1, B2 and b4 have no colour.